Inside the FlexCel.Report namespace, the two places that register a data source build a SanityCheck2 from its bare, unqualified name. That name should resolve unambiguously to the type in FlexCel.Core, so these registrations keep compiling and bind to the intended class whatever else is in scope.

Both registration paths do the same thing. The one that takes RankCode and Employee, and GetConventions, which takes a DataView, first call OnPostScavenge to release any old entry. Then they overwrite fSources with the indexer, using a new AttrRegRel that wraps a freshly built SanityCheck2. The short name only works if the compiler resolves it to the FlexCel.Core type. Inside FlexCel.Report, a SanityCheck2 declared in this namespace or reachable through another using directive would probably make the name ambiguous or bind it to the wrong type.

I'll write FlexCel.Core.SanityCheck2 out in full at both construction sites. I won't add a using alias or rename anything, because those reach beyond these two lines. The arguments and the release-then-assign order stay exactly as they are. I should check that the FlexCel.Core type has a matching constructor taking a name, null, a table and a bool, the shape both sites use. A build check is the main test, and an existing registration test should still pass.